Several identifiers in the VelviTra code are misspelled or misleading. The "executing" status colour is spelled `Excecute`, the S-record handlers say "SRecode", and a helper that purges the serial port is called `Flash`. These should be correctly spelled names so the code reads clearly and is easier to search, with no change in behaviour.

In this file the get and set handlers each call `m_form.ShowStatus("実行中", StatusColor.Excecute)` before awaiting `m_session.Get` or `m_session.Set`. The property name is a typo for "Execute". It returns `Color.LightBlue`, and that value stays the same. I am correcting the name at the definition in `StatusColor`. Because nothing outside the definition should still refer to `Excecute`, every call site has to change in the same step: the two here and the one in the write handler that awaits `m_session.Execute`. I'm not adding an alias, because that would keep the misspelling alive.

In the same pass I'm fixing the `OnSRecode*` handlers to `OnSRecord*`. I'm also renaming `Flash` to `Purge`, since it only calls `m_port.Purge()`, and "Flash" reads like writing flash memory. These are protected names apart from the public `Excecute` property, so this is purely a rename. The check is a clean build with no remaining references to the old names, plus confirming that the status colour shown during execution is still light blue.